The new report window saves and loads its events through a modal file dialog. That dialog blocks the UI tests, so Save As and loading a report cannot be exercised automatically. Tests need a way to answer such a dialog with a chosen file name, so that saving and reloading a report can be checked without anyone at the keyboard.

The Ui test helper can already run code on the UI thread with Run, and can find controls by name with Find. It has nothing for modal dialogs. When GenerateReportForm calls saveFileDialog.ShowDialog, the caller blocks until a person closes it. I could add a hook into the form so tests bypass the dialog, but that changes production code just for tests. Instead I'll add a helper that, while it lives, polls from a WinForms Timer on the UI thread. A Timer still ticks inside the dialog's modal loop. On each tick it walks Application.OpenForms. For any form other than MainForm that has a Save or Open button (the text compared with "&" stripped) and an editable DropDown combo box, it types the file name and clicks the button. It returns the timer as an IDisposable, so the test stops answering simply by disposing it.

One caveat is that it only works if the file dialog shows up among Application.OpenForms with real Button and ComboBox controls. Native common dialogs may not, so whether this matches how SaveFileDialog is shown here still needs a check. Excluding MainForm guards against MainForm being matched by mistake. The interval is 100 ms. A test should save a report to a temp file, open it again, and check that the events come back.